Raising the login event through the account event service returns before any subscriber has finished its work. Failures thrown by subscribers are lost. Callers who await the raise should only continue once every subscriber is done, and they should see any errors those subscribers raise.

Right now RaiseEventAsync calls LoginSuceeded?.Invoke(this, args) and returns Task.CompletedTask. The handlers are task-returning delegates, so invoking the multicast delegate starts each one. Only the last handler's task comes back from Invoke, and even that one is thrown away. Nothing is awaited, so callers continue before handlers finish, and exceptions from faulted handler tasks go unobserved.

I'll take a local copy of LoginSuceeded so that a concurrent unsubscribe can't null it between the check and the use. If nobody is subscribed, the method still returns Task.CompletedTask. Otherwise I go through GetInvocationList, cast each entry to LoginEventHandler, call it, and combine the results with Task.WhenAll. That way every handler runs, and the returned task carries every exception. I prefer this to awaiting the handlers one after another, because it keeps them concurrent, which is close to how they are started now. I'll need the System.Linq using.

One edge case: if a handler throws synchronously before returning a task, that exception probably surfaces directly from RaiseEventAsync instead of inside the returned task, and the handlers after it are never called. Tests should check four things: awaiting the raise waits for a slow handler; a faulting handler's exception reaches the awaiting caller; all handlers run when there are several; and having no subscribers completes at once.